The structure-type enumeration used for replacements (E_TIPO_STRUTTURAS) has had several members renamed, and the dispersions control still refers to the old names. The project no longer compiles. When a user creates a new replacement from a drawn element, ceilings, insulated floors and upper or lower roofs must still be tagged with the correct structure type. If they are not, the replacement is sorted into the wrong category or lookup further on. The control needs to use the current member names so the build works again and each element keeps the same classification as before.

When a new replacement is built, the control runs a Select Case on the graphic object's E_TIPO_OGGETTO_DISPERSIONI value. From it, it sets nuovaSostituzione.Sostituzione.TipoStruttura, then marks the replacement as tipoNuovo and records IdPrima. Three branches still use member names that the enumeration no longer has. SOFFITTO maps to SOFFITTO, PAVIMENTO_ISOLATO maps to PAVIMENTO, and both TETTO_SUP and TETTO_INF map to TETTO. Those references no longer resolve, so the whole class fails to build. This affects more than these three branches.

The enumeration now uses E_-prefixed names for these members, so the fix is to point each branch at the matching current member. E_SOFFITTO replaces SOFFITTO and E_PAVIMENTO replaces PAVIMENTO. The roof becomes E_COPERTURA, which means covering or roof. I keep the mapping one to one and don't merge or split categories. The two roof object types still share a single structure type. The other branches, for vertical walls, transparent closures, stairs and inserted floors, keep their present targets. I still need to check that those names survive the rename, because the compiler will stop on them if they don't. A switch to numeric casts would hide that kind of mismatch, so I'm not considering it.

The same rename reaches other Select blocks in this class. One branch that reads a replacement back to choose a table now has to test E_PONTE. The branch that recovers layering has to use Serramento and E_STRU_VERSO_TERRENO. Those blocks qualify the enumeration with the Archivi. prefix, while this one uses only Certificazione.Sostituzione. That probably resolves to the same type through an import, but I should confirm it. I should also check whether TipoStruttura is persisted by name rather than by value. If it is, saved projects that contain the old names would need handling. If it is stored as an integer and the numeric values kept their order, nothing changes for existing data.

A test should build a replacement for each dispersion object type handled here and assert the resulting TipoStruttura. It should cover both TETTO_SUP and TETTO_INF separately, and check that PAVIMENTO_ISOLATO and PAVIMENTO_INSERITO stay distinct. A round-trip check is also worth having. A replacement created here should be routed correctly by the reading code that chooses the table and structure archive, so the writing side and the reading side agree on the renamed members.